When several station type names are passed as a comma-separated list, the station value query for the map breaks: the SQL comes out malformed and returns nothing useful. The per-station grouping that builds map points is also fragile. A station without coordinates leaves its value and station ID in place for the following rows, and a station with no value can make parsing fail. Every requested station type should be queried, and each station's point built on its own.

The station type filter is built as t6.Name = '…', and when stationTypeNames holds a comma, the commas are swapped for ',' so the text becomes something like = 'A','B'. That is not a valid equality comparison. The quoting is already shaped for a list, so the smallest fix is to keep the same string building and switch the comparison to an IN clause, t6.Name in ('…'). A single name then becomes in ('A'), which behaves the same as the old equality. I leave the string building itself as it is.

In the reader loop, when stationID differs from station, the code writes out the finished group. It resets value and sets stationID = station only inside the coordinate check. If xx or yy is empty, stationID never moves forward, so the next rows still count as a station change and value is never cleared. Data from that station is probably carried into the next group. I move the reset and the stationID update out of the check so they always happen on a station change. I also require value to be non-empty before adding, because double.Parse("") would throw. The final flush after the reader is exhausted needs the same non-empty value condition.

A test should cover several type names returning rows for each type, a single name still working, a station with empty coordinates followed by a normal station (the second point's value must be its own), and a station with no value being skipped without an exception.